In DynamicScore, the method that spawns a floating score label stores the pooled object in a one-letter local named `o`, which is hard to read next to `dyn` and `Pos`. Rename it descriptively, as part of a wider cleanup of cryptic local names, without changing behaviour.

Right now the spawning code in DynamicScore pulls an object from `OPManager.Pool[Instance.ScorePrefab]` and keeps it in a local called `o`. It then parents that object under `Instance.transform`, fetches the `DynamicScorePart` from its children, sets the child's scale to `.01f`, moves the object to `Pos`, whose z has just been forced to -4, and calls `dyn.Set` with the text, life, delay, overlay and "DynamicScoreAnim". The name `o` says nothing about what the object is. In that method it is the label, so I'm calling it `label`. A name like `scoreObject` would work too, but `label` matches the comment about keeping labels in front of the grid.

This is a pure rename inside one method. The order of statements, the parenting, the scale and the position stay exactly as they are. No other method refers to the name, so nothing outside the method needs to change. The same cleanup hits other files in the same way: `PArent` becomes `parent`, `r` becomes `spot`, `a`/`b` become `xDistance`/`yDistance`, `fin` becomes `endTime`, and `w` becomes `fuel`. No new test is needed. Compiling and spawning a score label to check its position and animation is enough.